Saving or restoring a tournament-style state breaks when there are no pairings yet, for example before the first round has been paired. Serializing throws on the missing pairing list, and restoring a state saved without pairings fails too. The state should round-trip cleanly whether or not pairings exist, so games can be saved at any point.

The constructor that restores from a saved state builds KB by projecting state.FB into KZC objects, then sets LB to KB[state.CB]. The save method does the reverse. It stores CB as Array.IndexOf over KB and FB as KB projected through EB(). Nothing guards against a null KB. Saving before pairings exist therefore fails in IndexOf or Select, and a saved state with a null FB fails in the constructor. A similar problem occurs when LB is null while KB exists. IndexOf then yields -1, and the restore indexes KB[-1].

I'm keeping null as the meaning of "no pairings" on both sides rather than substituting an empty array. That keeps the in-memory state the same after a round trip, and other code probably checks KB for null, though that needs a look. Save writes -1 for CB when KB is null. Restore takes LB from KB only when CB is at least 0, which also covers the case where pairings exist but none is current. A test should round-trip a state with no pairings, one with pairings but no current pairing, and one with a selected pairing, and check that KB and LB come back as they were.